The Zendesk service's partial-class files refer to their injected dependencies by different names. Some files use single letters such as `d`, `p`, `r`, `q`, `t`, `m`, `n` and `l`. Others use descriptive names that disagree with each other, for example `_zendeskApiClient` against an HTTP client or `_memoryCacheService` against a cache manager. Anyone reading the customer queueing, retry or ticket-send paths has to guess what each letter means. I want every part of the service to use one consistent, descriptive set of dependency names, with no change in behaviour.

This file holds part of the partial `ZendeskService`. Its methods reach their collaborators through one-letter fields. `QueueAllCustomersAsync` gets stores from `n`, loads settings from `l`, gets the registered role and pages of customers from `d`, and inserts missing links through `p`. `RetryFailedCustomersAsync` passes straight through to `p.RetryFailedAsync`. `PrepareLiveCacheKey` uses `m` to build a key and then sets `CacheTime` to 1. The ticket failure and success handlers persist through `r` and log through `q`, and the success handler evicts cached ticket lists through `m`. The requester-resolution methods call the Zendesk API through `t`.

None of these letters says what it is, and the sibling partial files disagree with this one and with each other. One uses the same letters for the customer sync, and another uses `_zendeskApiClient`, `_memoryCacheService` and `_zendeskLogService`. Since all of these files are one class, the fields can only have one declaration. So the mismatch is at best a readability problem, and probably a build problem wherever the names no longer match the real declarations. I still need to check where the fields are actually declared.

I will settle on one vocabulary across every partial file:
- `_storeService` for `n`
- `_settingService` for `l`
- `_customerService` for `d`
- `_customerLinkService` for `p`
- `_staticCacheManager` for `m`
- `_ticketLinkService` for `r`
- `_logService` for `q`
- `_zendeskHttpClient` for `t`

The older descriptive names fold into these: `_zendeskApiClient` becomes `_zendeskHttpClient`, `_memoryCacheService` becomes `_staticCacheManager`, and `_zendeskLogService` becomes `_logService`. I could instead keep the letters and add comments, or add descriptive wrapper properties over them. Both leave two names per dependency, so renaming at the call sites is the cleaner fix. The names also follow the usual nopCommerce convention, which makes the code easier to follow next to platform services such as `GetCustomerRoleBySystemNameAsync` and `PrepareKeyForDefaultCache`.

This is a pure rename, so every call keeps its arguments, its order and its awaits. `QueueAllCustomersAsync` must still:
- return 0 when no store has both `Enabled` and `SyncCustomers` set;
- return 0 when the registered role is missing;
- leave `createdFromUtc` null when any enabled store lacks an initial sync date;
- page in groups of 500 until `HasNextPage` is false.

The failure handler must still postpone the link on connection errors without consuming attempts, and still truncate `LastError` to 4000 characters. Cache eviction must still happen only when `ZendeskUserId` or `OrderId` is positive. I also need to check that no local variable or parameter shadows a new name, and that nothing else in the plugin, such as the constructor, dependency registration or tests using reflection, relies on the old names.

The same rename has to reach the customer-sync partial, which has `SyncDueCustomersAsync` with its bulk chunks of 100, and the ticket-reply partial. Both must agree with the single field declarations. Where a partial still carries an unused method written against the old letters, it needs the same treatment or removal, so that no stale name is left.

For tests, the main check is that the whole plugin compiles with no leftover single-letter references. After that, the existing behaviour should stay pinned:
- the count returned by `QueueAllCustomersAsync` across pages and per-store date filters;
- `RetryFailedCustomersAsync` delegating with the given store id;
- `PrepareLiveCacheKey` producing a key with `CacheTime` of 1;
- a successful send clearing `Attempts` and `LastError` and evicting the requested-tickets and order-tickets cache entries.